Two bugs live in the generator code. First, in one drawing case the fourth cell write goes to the wrong row. It lands on a cell already set to 'b' and overwrites it, so the picture comes out wrong. Second, the brute-force satisfiability check tests variable bits with int shifts. That breaks for widths of 32 or more, even though assignments are already counted as longs. Both should give correct results.

In the drawing case, the four writes into sb are meant to mark the corners of a 2×2 pattern: rows row and row2, columns p[row] and p[row2]. The last write indexes row with p[row2]. That is the same cell the first write just set to 'b', so it turns into 'a', and the cell at row2, p[row2] is never marked. The fix is to index row2 there so each corner is written once. A test could render a small case and check all four corners.

In the SAT check, asss is already 1L << width and ass is a long, but the per-variable tests use 1 << var. C# masks an int shift count to five bits, so once var reaches 32 the test reads the wrong bit and decides satisfiability wrongly. Using 1L << var makes the bit test match the loop type. The existing comment claims width must stay below 31, which is no longer the real limit. I'll reword it to say the long shift is the constraint, with width kept below 63. A test with width above 31 should check that a clause depending on a high variable is judged correctly, though iterating 2^width assignments makes such widths slow in practice.